In the price calculation form, pressing Enter to move between fields can fail when the next control in tab order is not a text box. A check that looks for the base price profit field assumes every control it visits is a TextBox, so it probably throws before it can skip buttons or other controls. Enter navigation should move through any mix of controls without an exception. The same form also keeps some redundant local bookkeeping around the ten price levels, and this should be tidied while the form is being worked on.

In the Enter-key handler I walk forward through controls in tab order, and each candidate `c` is cast to TextBox just to read its Name and compare it with "txtCKZyskEdit". The comment says read-only and non-text controls are skipped, and the stop condition tests "is TextBox && !ReadOnly". But the name check runs before that test, with a hard cast. So any other kind of control, such as a button or a combo box, probably raises an InvalidCastException before the skip logic runs. Name is a property of Control, so I can read `c.Name` directly. That removes the crash and keeps the meaning: bZysk is still set only when the control is the base price profit field, and after that the flag alone ends the loop on the very next control, whatever its type.

While I am in this form, I also want to drop `iTmp`. It is a local set to 10 in three places and is used only as the upper bound of the loops over price levels. The loops become `i <= 10`, so levels 1 to 10 inclusive are still visited, with the same ObslugaCeny checks and the same name lookups on myPanel. I considered a shared class-level constant instead. The nearby comments already speak of levels 1..10 and the control names are built from the index, so I think a literal bound reads clearly enough, and each method loses a variable that did nothing.

To test this, I would put a non-TextBox control in the tab order right after an editable field and check that Enter moves past it without an exception. I would also check that Enter from txtCKZyskEdit lands on the next control even if it is not a text box. Clearing, loading and leave-recalculation should still touch level 10 and no level beyond it.